When installing an add-on, any IOException raised during download or extraction is caught and the installer waits and retries forever. A genuine failure, such as a full disk or a corrupt archive, hangs the installation indefinitely. It should surface as an error. Retrying should only happen while another installer holds the install lock.

The install loop opens a ".install" lock file with FileShare.None and DeleteOnClose. When another process already holds that file, the open throws an IOException. The catch then delays 1000 ms and loops. That catch, though, wraps the whole body, including the re-check, download and extraction inside the using block. Any IOException from real I/O work inside the lock is treated as "lock busy", so installed never becomes true and the loop spins forever.

I want to tell contention apart from failure without restructuring the loop. I'll set a local lockTaken flag right after the FileStream constructor succeeds, and add an exception filter, when (!lockTaken), to the catch. I prefer this to matching HResults or splitting the try, because sharing-violation codes differ by platform. Once the lock is held, IOExceptions propagate and the DeleteOnClose disposal still releases the file. The flag has to be reset on each iteration. A test should check that a held lock still retries and that an IOException during extraction is rethrown.